The integrator can read the company profile into a realm, but nothing writes a realm's company details back to the core's profile. Updates to the name, contact details, addresses or tax identifiers are not kept. A write-back is needed that saves those fields without losing any stored company data the realm does not carry.

Today ReadCompanyInfo deserializes iPI.CompanyInfo into a CompanyInfo and maps it onto an IRealm. There is no inverse, so the core's profile cannot be updated from a realm. I will add a method that does the reverse mapping. If iPI is null it does nothing. It starts from the stored JSON rather than a fresh CompanyInfo, so fields with no counterpart on IRealm keep their stored values. It falls back to a new object only when deserialization yields null. It sets realm id, display and legal names, company type, email, website, phone and fax numbers, EIN and SSN, then serializes the result back into iPI.CompanyInfo. Only the FullNumber of Phone and Fax is set, so the other parts of those entries stay as stored.

LegalAddress and CompanyAddress replace the stored ones only when they are non-null, so a realm without addresses does not wipe them. Whether setting iPI.CompanyInfo persists to disk on its own still needs a look. A test should read a realm from the stub profile, change some fields, write it back, and read it again. It should confirm the changes round-trip, and that the addresses and other unmapped data survive when the realm's addresses are null.